Several local variables and one parameter in the client's file-system helper have names that say nothing or the wrong thing, such as tempGuid for a folder path, path2 for a file name, fileDescriptor for what is really a folder, and lastFoldersTotalLength for a single truncated folder name. These names make the code harder to read and review, and they invite mistakes when someone edits the path and folder logic later. Give them names that describe what they hold, with no change in behaviour, as part of a wider naming cleanup across the client.

Today the temp-path method builds a per-call folder under TempApplicationDataFolder using a new Guid and stores it in tempGuid. That value is a directory path, not a Guid. ServerDocumentPath stores the result of Path.GetFileName in path2 and throws when it is null. RemoveEmptyParentFolders takes a parameter called fileDescriptor, but it resolves it with LocalName, checks it with Directory.Exists and deletes it as a folder, then recurses into its Parent. In the folder-display shortening code, lastFoldersTotalLength holds the truncated text of one folder, taken at index folders.Length - slashesCount. It is not a length, and the loop then reads its .Length, which is confusing to read.

The cause is only naming, so the fix is renames: tempFolder, fileName, folderDescriptor and lastFolder. I am keeping every expression, condition and comparison exactly as it is. That includes the `< lengthFolderName` checks, the `< length` check on resultFolder.Length plus lastFolder.Length, and the null check on the file name. It is tempting to tidy more while I'm here. I could extract the repeated truncate-or-ellipsis expression, or change the recursion in RemoveEmptyParentFolders into a loop. I'm not doing either, because the point is a rename-only change that a reviewer can confirm is behaviour-neutral at a glance.

RemoveEmptyParentFolders is private, so renaming its parameter cannot break named-argument callers elsewhere. The other renames are locals. Its doc comment still talks about stopping at the top descriptor whose parent is null, and that stays accurate. I should also check that no other doc comment in this file refers to the old names. The same cleanup is happening in the plugin, drag-drop, regex-filter, link-parser and monitoring code alongside this, so this file only needs to stay consistent in style with those.

No new behaviour needs testing. Existing tests should pass unchanged, and that is the check. If coverage is thin, one useful pin is the folder-display shortening: a long path whose segments exceed lengthFolderName should produce the same " > "-joined, ellipsis-truncated output before and after. Another is that RemoveEmptyParentFolders still deletes only empty directories and stops at the first non-empty one.